In the Edit Styles table, the linetype scale context menu applies whatever text it holds to every selected row whenever it closes. That includes pressing Escape or clicking elsewhere. Leaving the menu that way should cancel and leave the rows unchanged. Only confirming with Enter should apply the value.

Right now gvContextMenuTextBox_Closed runs on every close of the text box menu. If the text parses with IsValidNumber, it writes that value into the LTScale cell of each row in gvComponentDisplay.SelectedRows, whatever the close reason. So Escape, a click elsewhere, or a switch to another window silently commits an edit. The comment even describes this as the intended behaviour. Enter already closes the menu through gvTextBox_KeyPress, so that path should stay the only one that applies the value.

I'll add an early return when ToolStripDropDownClosedEventArgs.CloseReason is Keyboard, AppClicked or AppFocusChange, and rewrite the comment to match. I am filtering out those three reasons rather than allowing one. Enter's close probably reaches the handler with another reason, likely CloseCalled, and I should check that in gvTextBox_KeyPress. A test should set a known LTScale value, select the row and open the menu with a right-click. It should then close the menu with Keyboard and again with AppClicked, and assert the cell is unchanged each time. Reaching the private menu needs a reflection helper for fields.